When the appliance is shut down or has no IP address yet, asking for a session URL fails with an Unavailable error, so callers such as the tray app have to handle an exception. The request should succeed with an empty session URL instead, and callers open only a URL they actually get.

Today GenerateSessionUrl reads Machine.IPAddress and throws an RpcException with StatusCode.Unavailable when it is null. Callers that want a browser session then have to catch an error for what is a normal state: the machine is off or has not got an address yet. I would rather return an empty GenerateSessionUrlResponse whenever there is no runtime, no DefaultMachine, or an empty address. So I read the address through applianceRuntimeFactory.Runtime?.DefaultMachine?.IPAddress and check it with string.IsNullOrEmpty, not only for null. That way a machine reporting an empty string also takes the empty path. The callers open a URL only when they get one.

The existing test checks the happy-path URL: the /login path on the controller, plus skip-first-run=1 in the query. I extend it to call ShutdownAppliance and assert that SessionURL is string.Empty. Then it calls StartAppliance again in a finally block, so the shared ServiceFixture is left running for the other tests.